In the variable-rate Rx report's custom soil test table, the data rows get a cell for every column in the group, even zero-width ones. The column definitions and headers skip those columns. So rows have more cells than the table has columns, and the layout breaks. Rows should match the headers.

The doc comment on AddSoilTestRows says it outright: rows are added for every column in the group whatever its width, while the column definitions and headers skip zero-width columns. Inside the loop over each line's columns, an XSLFO_TableCell is built unconditionally. Any column with ColumnWidth of zero therefore produces a stray cell that has no matching column definition. The zone cell added first is separate and stays as is.

The simplest fix is to skip columns with ColumnWidth <= 0 at the top of that inner loop. I am using <= rather than == so a negative width is also dropped. I still need to check that the header and definition code use the same test. If they only skip widths of exactly zero, I should align them. I could instead pre-filter reportColumns once, but the rows iterate per line, so a guard in the loop is more local and harder to miss. The doc comment must be rewritten to describe the new behaviour. A test should build columns that include a zero-width one and assert that each row's cell count equals the zone cell plus the number of defined columns.